The form designer code in GalreRex is full of redundant casts and extra parentheses. Anchor assignments wrap already-typed AnchorStyles flags in casts, and Font constructors pass the gdiCharSet as a doubly parenthesised literal. The noise makes the designer files harder to read and review, and it is inconsistent across forms. The wanted outcome is plain, idiomatic expressions that keep every form's layout and fonts exactly as they are now.

In this form's InitializeComponent, txtReadMe.Anchor and cmdClose.Anchor are set by OR-ing AnchorStyles members. That expression is already of type AnchorStyles, so the explicit cast and the nested parentheses around it do nothing. The form's Font is built with a last argument of ((0)), which is just the int literal 0 wrapped twice. I am not changing what anything does. I only want the code to read cleanly so later edits to the designer files are easier to review. The same patterns appear in another form, on its label fonts and on the cmdOK and cmdCancel anchors, so I clean both up the same way to keep them consistent.

The rewrite must keep the same flags and the same constant. Bitwise OR is associative, so dropping the grouping parentheses leaves the value unchanged. The Font overload that takes a gdiCharSet accepts a plain 0 literal, so overload resolution stays the same. Because the designer may emit the old form again when these forms are edited, I will check them afterwards. Nothing else needs to change. Compiling, then opening each form and confirming that anchoring and fonts match what they were before, is enough verification.